The diagnostics test classes tear down their temporary folder by deleting it outright. A disposed diagnostic session still writes to that folder once more in the background, so the delete can hit a folder that is in use, throw IOException, and fail a test that passed. Cleanup should put up with that. The setup diagnostics tests also carry their own copy of the HTTP collector that the main diagnostics tests already define. They should use that single collector so the two suites don't drift apart.

Right now SetupDiagnosticsTests.Dispose calls Directory.Delete(root, true) and does nothing else. A DiagnosticSession that has just been disposed still persists once in the background and may still hold files under root, so the recursive delete can throw IOException. xUnit then reports a failure from teardown that has nothing to do with the test's assertions. DiagnosticsTests has the same Dispose and the same problem, so both classes need the same fix. I'll wrap the delete in a try and catch only IOException, with a comment saying why. I'm choosing this over waiting for the background write in Dispose because the session gives no simple hook for that here. Leaving a temp folder behind now and then is harmless. Catching only IOException still lets other exceptions, such as permission errors, show up.

SetupDiagnosticsTests also defines a private Collector, an HttpMessageHandler. It reads the request body, stores it in Bodies, and replies 200 with accepted true and the batchId echoed back. DiagnosticsTests already has a Collector that the uninstall test can use. I'll point the test at DiagnosticsTests.Collector and delete the local copy. That nested class has to be reachable from the other test class, so it can't stay private. It probably becomes internal, but that needs checking when I change it. Once the local copy is gone, the System.Net and System.Text usings are unused and should go. System.Text.Json stays because the test still parses batches.

The uninstall test keeps its assertions: both the "started" and "ok" counters for the uninstall operation appear in the last batch the collector receives.